Uploading a recording from disk through the Voci client has two problems. The file stays open after the upload, and any diarization request is silently dropped. The Voci address is also hard-coded, so it cannot be redirected without rebuilding. File uploads should honour diarization and release the file. The address should be settable through a VociApiBaseUrl app setting, with the current address as the default.

Today TranscribeFile opens a FileStream and never disposes it, so the file stays locked after the upload. It also calls PostTranscript without the diarization argument, so file uploads never ask for it. I'll wrap the stream in a using block around the awaited PostTranscript call, so it is only disposed once the upload has finished, and pass diarization through by name. BaseUrl is a fixed string. I'll read it from the VociApiBaseUrl app setting and fall back to the current address when the setting is missing. An empty setting still wins over the fallback, which probably needs a look.

The WebJob caller currently passes maxChannels positionally, so it lands in callbackURL. That call has to change to name diarization explicitly. A test should check two things: the file can be reopened for writing after TranscribeFile returns, and the diarization flag reaches PostTranscript.